The test suite only covers the first job, where a level starts and the goal ball shows its number. Nothing checks the core play loop: aiming the held ball by dragging, the clamp at the board walls, the aim line, dropping on release, and what happens when a dropped ball lands on the floor or on another ball. We want tests that pin these down, so that regressions in aiming, merging, scoring or feedback are caught.

I am adding two tests alongside the level-start one. The first covers aiming and dropping. After a touch and a drag to 640, the held ball's x should equal Camera.main.ScreenToWorldPoint of that screen point, and the aim line should sit at the same x. Dragging far right to 1240 should clamp the ball at 3.06 − 0.25 − 0.5, and a series of drags leftward should clamp it at the mirror value. On release, the ball should be renamed "Ball", rest at z = 0, and the line should go inactive. The second test covers landing and merging. A drop onto "Floor" should hand out a new held ball. Dropping a ball onto a spawned ball with the same number at x = 1 should destroy that ball and leave exactly one ball of 2n at x = 1. It should also set the score text to "当前分数 10" and log "[audio] Combine" and "[vibrate] 200 ms". Dropping onto a ball with four times the held number should neither merge nor change the score.

The tests read the game's line field through the helper that finds the running Game. That helper is currently named Game, the same as the type. Inside the tests, a bare Game.line would probably bind to the type rather than the property. So I am renaming the helper to Running and updating Held and Spawn to use it. This is simpler than qualifying every use. Any other callers of the old name still need a check.